When a GAEB import fails inside the structure step of the import form, the exception escapes and the form crashes or closes without a useful message. The failure should be reported like any other import error, in the usual error report titled "Fehler beim Einlesen des LV", and the dialog should stay open.

Today the OK handler of FormGaebImportStructure drops the unselected entries, creates an AvaError named "GAEB-Import" and calls LvGaebXmlImport.ImportLv with it. Only errors that the importer itself records in ae reach ShowReportWhenError. An exception thrown from inside the import skips that check entirely and surfaces as an unhandled exception in the UI. Such exceptions can come from the group handling, for example a missing main group when an upper group is resolved, or a missing prefix entry.

I wrap only the ImportLv call in a try/catch and pass the exception to ae.OnError. It then flows into the existing ShowReportWhenError check, which returns early so DialogResult is not set to OK. I don't put a catch inside the importer, because the form is where the user sees the report. A test should feed a file that makes the import throw and check that the error report appears and the dialog is not confirmed. The grouped Rohbau LV in the tests should still import cleanly and reach Okay.